In the method that reads bytes from a stream and turns them into a string, the character buffer has the vague name `array2`. Next to the byte buffer `array`, it is hard to tell which buffer holds what. It should have a clear name, with no change in behaviour.

The method fills a 100-byte buffer `array` from a stream in a loop. For each of the first `count` bytes it widens the byte to a char in a second 100-element buffer. It then appends those `count` chars to a `java.lang.StringBuffer`. An IOException is caught. The char buffer is called `array2`, which says nothing about its role. The comment explains the widening (0x41 to 'A', 0xE9 to U+00E9), but the loop body still reads as copying one array into another. Renaming it `chars` makes the conversion obvious where it happens.

I am renaming only this buffer, which means its declaration, the assignment in the loop and the `append` call. I could rename `array` too, but one clear name is enough to tell the two buffers apart, and it keeps the edit small. The variable is local, so nothing outside the method changes. Existing tests should still pass. A test should pin the byte-to-char mapping for high bytes like 0xE9, and check that a short final read appends only `count` characters.